UpdatePhase has collected many overlapping names for the same few timing slots, such as FIXED_UPDATE, LATE_UPDATE, POST_LATE_UPDATE, BEFORE, AFTER, LATE1/LATE2, UP and DUP. Callers like the chipmunk bonus's barrel setup should use a small, consistent set of phase names, so that update ordering is readable and easy to keep consistent across entities.

When ChipmunkBonus is instantiated, it clears "mainUpdate" on FIXED_UPDATE and registers two barrel updates with argument 2. `update` goes on POST_LATE_UPDATE and `update2` goes on LATE_UPDATE. Other entities express the same pattern with different names: BarrelBonus uses LATE2 and LATE1, ChipmunkCrateGot uses BEFORE and AFTER, and MainChar uses UP, DUP and UPLATE. Because of these aliases, nobody can tell at a glance which phases are really the same. I am collapsing them to Fixed, Update and Late and renaming every call site. I am not adding mapping shims. In this file the clear moves to Fixed, `update` moves to Update and `update2` moves to Late.

One edge case needs a look. Here `update` used to sit in a phase named after LATE_UPDATE, and now it is placed in Update, ahead of `update2` in Late. The relative order may therefore change. That needs checking against what each barrel update reads and writes. I should also confirm that clearing "mainUpdate" under Fixed still finds the registration. A test should pin down that both barrel updates run once per frame in the expected order and that the main update stays off.